The video-window form code decides FOV selection, display-mode checks and editing-mode switches with bare numbers. The FOV setting is compared against 1, 2 and 3, the display mode against 1, 7 and 8, and `SetEditingMode` receives 0, 2, 3 or 4. Readers have to lean on comments like "modes 7 and 8" to know what these mean, and nothing ties the numbers to the mode definitions they stand for. I want every one of these spots to use named values, with no change in behaviour, so the logic reads on its own and stays in step with the definitions.

Today the form's partial-class files make mode decisions with integer literals. `ChangeToFOV1/2/3` compare and set `m_current_FOV_setting` to 1, 2 or 3. `OnMouseLeaveFOVButtons` branches on the same numbers. The switch on `fov_num` uses `case 1/2/3`, and the field initialisers for `m_pre_FOV_setting` and `m_current_FOV_setting` start at 2. The two base-edit exit paths skip `EnableDrawRect(true)` when `m_currentDisplaymode` is 7 or 8, and then pick editing mode 2 or 0 depending on `m_is_manual_focus_mode`. Elsewhere, `SetEditingMode` gets 3 for a rect transform, 0 to drop back, and 4 for the top-down and panorama views. `OnAutoDetectDone` checks for display mode 1.

The odd part is that the code already compares against `(int)EditingMode.EditingMode_Rect_Transform` when it reads the mode back. So the reads use the enum while the writes use raw numbers. Nothing but the reader's memory keeps the two in agreement, and the comments are the only clue to what 7, 8 or 4 mean.

My plan is to substitute the named members in place. For FOV, that means `FOV_LEVEL.FOV_IDX_1/2/3`. For the display mode, that means `VIDEO_WINDOW_MODE.WINDOW_SPEAKER_MODE_ONE` for 1, `WINDOW_IMAGE_CORRECTION_TOP_VIEW` for 7 and `WINDOW_PANORAMA_TOP_VIEW` for 8. For editing, that means `EditingMode.EditingMode_Normal`, `_Manual_Focus`, `_Rect_Transform` and `_Video_Quad` for 0, 2, 3 and 4. I will keep the FOV fields as `int` and cast at each use rather than retyping them. `fov_num` arrives as an int and is stored straight into `m_pre_FOV_setting`, so retyping would spread casts and conversions into callers I would then have to chase. A cast enum member is still a compile-time constant, so it remains valid as a switch case label.

The display-mode comparisons are different, because the enum members are compared directly with no cast. In C# an enum and an int literal other than 0 do not compare implicitly. So `m_currentDisplaymode` is probably being typed as `VIDEO_WINDOW_MODE`, or is meant to be. I need to check its declaration and every assignment to it, since any place that assigns a plain int would then need a cast. I also need to confirm that `FOV_LEVEL` and `VIDEO_WINDOW_MODE` exist with these members. `SetEditingMode` stays int-typed, so the editing-mode values keep their casts.

The main risk is the numeric mapping. This only stays behaviour-neutral if `FOV_IDX_1..3` equal 1..3, the two top-view members equal 7 and 8, the speaker-mode member equals 1, and the `EditingMode` members equal 0, 2, 3 and 4. I will read each enum definition rather than trust the names. I will leave the comments that still mention "modes 7 and 8" and "editing mode 2" alone for now. They still describe the behaviour accurately, though they could be reworded later.

For a test, the most useful thing is a set of assertions that pin those enum values. That way a future reorder of a member breaks the test instead of silently changing which view suppresses rect drawing. Beyond that, a behavioural check should confirm three things. Selecting the already-current FOV still does not call `SetCameraVerticalFOV`. Leaving base-edit mode in either top-view mode still leaves rect drawing off. The editing mode after exit is manual focus exactly when `m_is_manual_focus_mode` is set.